In ChatUI, a few local names are too terse to read at a glance: the Memberdata constructor takes a parameter called `num`, and the online-status web request is held in a variable called `w`. Give them descriptive names so the chat code is easier to follow, with no change in behaviour.

The Memberdata constructor assigns its `num` parameter to the `Number` field and `data` to `state`. In the connect path, a WWW request to the UpdatePlayerCheckStatusOnline endpoint goes into a local named `w`. The comment above it says the request is started and never awaited or read. Neither name says what it holds. I'll rename the parameter to `number` to match the field, and the local to `onlineStatusRequest` to say what the request is for.

This is naming only. Callers that pass the parameter positionally keep working, and I'll check that nothing passes it as a named argument. The local is never read afterward, so only its declaration changes. The fire-and-forget behaviour stays as it is, and so do the USER_CONNECT emit and the SPREDMSG handler. There is no new behaviour for a test to pin down beyond confirming the project still compiles.